Calling stop() on an animation should freeze it on whatever frame it is currently showing. Today a stopped animation jumps to its last frame on the next update. Pausing mid-animation should keep the current pose until resume() is called or a new animation starts.

In the update path, whenever `active` is false the code forces `currentFrame = frameCount - 1` and then lets the `follower` animate. That snap to the last frame is meant for an animation that has run to completion. stop() only clears `active`, though, so a deliberate pause takes the same branch and the sprite jumps to its final frame. The code cannot tell "finished" apart from "paused".

I'll add a separate `stopped` flag. stop() sets it to true. resume() clears it even when the animation type is Frozen and `active` stays false. Starting an animation clears it along with setting `active`. In the inactive branch, the snap to the last frame happens only when `stopped` is false. I'm not changing what stop() means, because other callers probably rely on `active` going false. The follower handling stays as it is. A test should stop an animation mid-sequence, run update, and check that the frame doesn't change. It should also check that a naturally finished animation still ends on the last frame, and that starting a new animation after stop() behaves normally.